Hero rank-up analytics still tag their path under the old PathID dimension key, while the other analytics call sites are moving to a single shared path dimension. Rank-up events should record the HeroRankUp path under that same key as everything else, so reports can group all flows consistently.

In HeroRankUp_ClientRequest the response handler takes the dictionary from DataManager.Instance.GetDimensionDic() and adds ItemTypeID, OPType, the path under DimensionName.PathID, and FlowType "Gain", plus a metric counting one gained item. The analytics dimensions are being consolidated: sibling requests such as star-up, summon, skill-up, gacha, merchant refresh and guild merchant all switch their PathID, Path_Lv3 or EventCategory keys to DimensionName.Path. Left alone, rank-up would be the odd one out. It would probably also break outright if PathID is dropped from the enum, which still needs a look.

The fix swaps the key to DimensionName.Path and keeps the value PathName.HeroRankUp.ToString(). Some siblings rename their PathName values, but HeroRankUp keeps its name, so only the key changes. The existing comment is the edge case to watch: Add throws if GetDimensionDic already holds Path. I need to confirm the base dictionary doesn't pre-populate it. A test should check that the logged rank-up dimensions carry Path = "HeroRankUp" and no PathID.